Subclasses of DynamicProperties cannot react specifically to changes of dynamic property values. The only hook they have is the general property-change override, and there they see dynamic changes mixed in with ordinary ones. Please add an overridable hook that fires only for dynamic property changes and carries the dynamic event args, including the property. Every change, dynamic or not, must still reach the general override and the PropertyChanged event exactly once, as today.

A dynamic value change currently reaches subclasses only through the general NotifyPropertyChange.DoOnPropertyChanged(System.ComponentModel.PropertyChangedEventArgs). An override there cannot tell a dynamic change from an ordinary OnPropertyChanged("Own") without casting and checking the type. My plan is to add a protected virtual DoOnPropertyChanged overload on DynamicProperties that takes the nested dynamic PropertyChangedEventArgs. By default it forwards to the general overload, cast as the base args type, so the existing path stays the same for anyone who does not override it. Using an overload rather than a distinct method name keeps both hooks symmetric. The cast is needed so the call does not bind back to the new overload and recurse. I still need to check that the code that raises dynamic changes calls the new overload and not the general one directly. If it calls the general one, the new hook never fires. If it calls both, the general hook fires twice.

The test should use a subclass that overrides both overloads. Each override records names and then calls base. The test sets one dynamic value and raises one ordinary change. It then checks that the dynamic hook saw only "Tests.Label". It also checks that the general hook and the public PropertyChanged event each saw "Tests.Label" then "Own", exactly once and in that order. Requiring exactly once catches a double notification.